Callback wrapper classes like PeerListUpdateCallback can't be subclassed or used as pure-managed objects. Calling `call` always goes into native code, so tests and managed-only code can't intercept it. Also, invoking a callback whose native pointer is null should not fail. Instead, it should fall back to the managed delegate.

Right now `PeerListUpdateCallback.call(bool, BluetoothPeerVector)` is non-virtual. It always forwards to `BluetoothPINVOKE.PeerListUpdateCallback_call` with `swigCPtr`, then rethrows any pending native exception. A subclass can't override it. If the wrapper has no native object behind it, the call still goes to native code with a null handle. The class already holds a `del` delegate, so the managed path is there but unused from `call`. I'll make `call` virtual. When `swigCPtr.Handle` is `IntPtr.Zero`, it will invoke `del` if it is set and return without touching native code. If `del` is null, it will do nothing.

The same pattern has to go into every sibling callback wrapper: the void, bool, int, string and vector ones across modules. That keeps them consistent. For bool-returning callbacks, the fallback returns false when there is no delegate. A test should check three things. With a zero handle, `call` reaches `del` with the same arguments. With no delegate, `call` does not throw. An override is actually dispatched when called through the base type.